Several local variable names in the bubble play logic code are cryptic or misleading, and this makes the win and lose flows hard to read. In the level-complete coroutine, a misspelled "orignPos" sits next to "ch", "advMsg" and "analMsg", and none of these says what it holds. The same abbreviations appear in the lose flow, and there "curLevel" actually stores a play count. I want these locals renamed so each name says what it holds, and the same thing gets the same name across the play logic. Behavior must not change at all.

In this file the win path builds an effect and sets its m_originatorPosition from a local called orignPos. That name is a misspelling of "origin". Further on, the level-complete coroutine pulls player.m_combatHistory into a local named ch and calls AddCombatInfo with a Victory result, then WriteToFile. It keeps AdvertisementManager.Instance in advMsg, which is used for ShowGameAd, NeedShowNativeAd and SetResumeAdOffNextTime, the last one inside the rating callback. It also keeps the GameAnalyticsManager singleton in analMsg for PassLevel. "Msg" suggests a message, not a manager, and "anal" is an awkward abbreviation. None of these names tells a reader what the variable is.

The need is readability, not correctness. Each of these locals is used a handful of times within one method, so choosing a clear name costs nothing. My plan is: orignPos becomes originPos, ch becomes combatHistory, advMsg becomes adManager, and analMsg becomes analytics. I could drop some locals and call the singletons inline. The method already caches adManager and uses it across a yield and inside a lambda, though, so keeping the local and only renaming it keeps the structure identical and the change purely mechanical.

There are edge cases to check. combatHistory must not shadow a field or conflict with another local in the same coroutine. The code already reaches player.m_combatHistory directly in other places, so the new local sits alongside that and conflicts with nothing. adManager is captured by the rating-popup lambda, so the rename has to reach inside that closure too, or it won't compile. There is also a local in this method that the surrounding code calls curLevel, and it holds m_lastUnlockLevelName. That one really is a level, so I leave it alone. Its neighbour curPlayCount is already named well.

Consistency matters beyond this file. The lose-side coroutine uses the same advMsg, ch and analMsg names, so it gets the same three renames. There, curLevel holds player.GetPlayCount(), and it is then written to LastShowAdPlayCount, so it becomes curPlayCount to match the win path. In the other places I touch, I make similar small fixes. localPosition actually holds transform.position, so it becomes position. num1 and num2 become listCount and hitResultListCount. The single-letter l in the running cut-scene check becomes runningLogic.

No strings, log text or member names change. Debug.LogFormat keeps its format string and only takes the renamed argument. The AdvertisementManager and GameAnalyticsManager calls keep the same arguments and happen in the same order. Field names such as m_originatorPosition and m_combatHistory stay as they are, because other code may depend on them.

Testing is mostly a matter of compiling and checking that behavior is identical. A build confirms that no stale reference to the old names remains, the lambda capture in particular. To pin this down at runtime, a win and a loss should each still record a combat entry with the right ResultType and write it to file. On the loss path, the LastShowAdPlayCount value should still equal the player's play count. The ad calls should still fire with positions 0 and 1 and the right NgsType, and PassLevel and FailLevel should still be reported with the level name.